On the other income/expense screen, two things are wrong. First, the heading above the income list reads "Danh sách các khoản chi khác" (the list of other expenses), when it should say "Danh sách các khoản thu khác" (other income). Second, when an income or expense item is modified, the list does not always show the new values. Edits made elsewhere, for example from a search result, can leave the list stale until the form is reopened. The list should always reflect the saved data after an update.

The update handlers, Monitor_OnUpdateExpenseOther and Monitor_OnUpdateReceiveOther, only rebuild the view from the cached list by calling LoadExpenseOther(temp.Id) or LoadreceiveOther(temp.Id). Their own comments say that an edit shows only if the entity in the event is the same object the cache holds. After a search, or an edit made on another screen, the modified entity is a different instance, so the list keeps the old name. The fix is to call the parameterless LoadExpenseOther() and LoadreceiveOther() first. Those probably reload the cache from the service. Then the existing id-based call rebuilds and reselects the row. I'd rather not patch the cached object in place by id. Reloading is simpler and also picks up any other concurrent changes. I'll reword both doc comments to match, and fix label8's Text to the income wording.

A test should open the form and check the label8 text. It should then search for an item, modify it, save, and assert that the full list shows the new name, on both tabs. It should finish with delete and confirm the persisted state through the service.